The lost-card lookup code opens OleDbDataReader objects and never closes them. The readers from GetLostCardVisitor, GetVisitorByAutoID (one per visitor) and GetLostCardByVisitorID stay open. These lookups should release their readers and the database resources behind them once they finish.

Right now each method stores the result of a dal call in a local OleDbDataReader, checks HasRows, loops over Read(), and then lets the reader go out of scope without closing or disposing it. The worst case is the foreach over visitorIDs, which opens a new reader from GetVisitorByAutoID for every id. That can pile up open readers, and probably connections, depending on how the DAL creates them.

The simplest fix is to wrap each reader in a using statement so Dispose runs even if the read loop throws. I'd take that over explicit Close calls, which an exception would skip. The using statement can govern the existing if (reader.HasRows) block directly with no extra braces, so the method bodies barely change. I still need to check that nothing after each if block touches the reader. I also need to check whether the DAL opens readers with CommandBehavior.CloseConnection, because otherwise disposing the reader won't free the connection. A test should confirm that the returned visitors and cards stay the same and that repeated calls leave no readers open.